The measurement host cannot open the multi-standard radio Channel Power and Occupied BW screens. Their view containers are not known, so a session cannot be built for them. That leaves the MSR carrier setup behind the Frequency key with no way to reach or test it. Both screens should open with the correct measurement behind them.

The host maps a view container name to a factory that builds the measurement. The map already holds entries for the multi-carrier, LTE-Advanced and WLAN channel power screens, plus CMMB ACPR, but none for MSR. A session on "MsrChpViewContainer" or "MsrObwViewContainer" therefore has nothing to build. For channel power I'll register a factory for MsrChpMeasurement. For occupied bandwidth I'll reuse ObwMeasurement and pass MeasMode.Msr, the same way AcprMeasurement takes a mode for CMMB, rather than write a separate class. I'll add a short comment saying these screens' Frequency key leads into the MSR carrier setup chain.

Other parts probably need a look too. MsrChpMeasurement, the Msr mode value, and the MSR frequency menus must exist and be wired so the Frequency hard key leads to Carrier Setup. Tests should pin two behaviours. On channel power, turning off Measure Carrier for carrier 2 clears that flag and lowers ChannelPowerResult. On OBW, entering a frequency sets Center Frequency, and the Carriers key sets NumOfCarriers.